The test class summaries open with tracker references such as "Issue 5, items 4 and 5", which mean nothing to someone reading the tests and go stale. Each summary should describe only what its tests cover, and the small setup helpers should read cleanly.

In ProgressTests the summary starts with "Issue 5, items 4 and 5:" and then lists what the tests cover: hints and progress from the score window. The list already carries the meaning, so I drop the prefix and keep the description, starting at "Hints". FirstLaunch currently stores a new started Session in a local, calls Run with "click Accept", "wait 1.5" and "click Close", and returns the local. Start is already chained off the constructor, so I can fold the whole thing into a single returned expression. That only compiles if Run returns the Session, so I need to confirm Run's return type before relying on it. The commands and their order stay the same.

Nothing in the tests' behaviour should change. The existing tests passing unchanged is the check, so no new test is needed. The same cleanup belongs in the sibling test classes: PromoTests, MenuTests, ServiceTests, EditorTests and GameplayTests also cite issues in their summaries. Their vague section headers, such as "The jobs" and "The rules they rest on", should be renamed to say what the tests underneath actually cover.